The DbDataType enumeration uses a mix of naming styles: some members are C-style (Long, Bool, Integer), some are all upper case (STRING, DATE_TIME, GEOMETRY), and only a few match .NET type names. Code across the Oracle and SQL Server data layers picks whichever spelling happens to exist, which makes the parameter code harder to read and to search. The enumeration is moving to consistent .NET-style member names such as Int64, Int32, Boolean, String, DateTime and Geometry. The Oracle job-handling code must build against those names and keep every stored-procedure call behaving as it does today.

The Oracle job code talks to the database only through stored procedures, and each call builds DataParameter objects tagged with a DbDataType. Today the return value of the get-job-id call, the job id handed to SETJOB, the JOBID and topologySurfaceFCId inputs of the topology procedure, and the job id of the lease call are all tagged DbDataType.Long. The show-deleted setter and getter tag their flag as DbDataType.Bool. The lease duration is already tagged DbDataType.Double, which is a .NET-style name.

The need comes from the enumeration itself. Its members are being renamed to a single .NET-style scheme, and the same sweep covers the point-numbering code, the label-definition code (Long to Int64, Integer to Int32) and the SQL Server schema code (STRING to String, GEOMETRY to Geometry, BOOLEAN to Boolean, DATE_TIME to DateTime, and so on). Once the old spellings are gone, this file stops compiling. So in this file I switch every Long to Int64 and every Bool to Boolean. Double already fits the scheme, and the job code uses no other member.

One option the code itself suggests is to keep Long and Bool as aliases of the new members so that callers can migrate slowly. I am not doing that. Aliases would keep both spellings alive in the code and would defeat the point of a single scheme. Because the whole data layer is updated together, a clean rename is cheap, and the compiler catches any call site I miss. I keep the change purely mechanical and leave every parameter name, direction and value alone, so nothing about what reaches Oracle should differ. That still depends on the provider mapping Int64 and Boolean to the same Oracle types that Long and Bool mapped to. I will check that mapping in the provider rather than assume it.

There are a few edge cases. In the topology call the job id is still cast explicitly to Int64, but selectedTopologieFC.ID and, in the lease call, aJob.ID are passed uncast. Those values were already handed over unchanged under Long, so the rename does not alter how they are converted. It is still worth confirming that the provider accepts an Int32-typed value under an Int64 tag just as it did before. The comment above the JOBID parameter explains the Int64 cast by matching "the Long parameter type". After the rename that wording reads oddly, so I will look at whether it should now say Int64 or whether it is meant to describe the database-side type.

Beyond this file, I will search the whole solution for any leftover use of the old member names, including the other DAL projects that are not part of this sweep. Anything that stores DbDataType values by name, such as configuration or serialized metadata, needs a look, because a rename changes the string form even when the numeric values stay the same.

Tests should pin down the behaviour that the rename must not change. Setting a job id through SETJOB and reading it back through GetJobID should give the same Int64, including values above the Int32 range. Setting show-deleted to true and to false and reading it back should give the same boolean. The lease call should still send the duration as a fractional number of seconds. A check that the created parameters carry DbDataType.Int64 and DbDataType.Boolean, and that these map to the expected provider types, would also guard the mapping.